In the doctor visit tree, the selected visit is marked with a solid highlight background and highlight-colored text. The marking should be plainer: text-color emphasis only, no filled background. The chosen visit must still be recognizable after the tree loses focus.

Right now tvDoctorList_AfterSelect paints the selected node with BackColor set to SystemColors.Highlight and ForeColor set to SystemColors.HighlightText. The handler just above it, which runs before selection changes, resets both colors on the old SelectedNode to Color.Empty. Together these keep a custom highlight visible even when the tree is not focused. The filled background is what needs to go. I want the node's text drawn in SystemColors.Highlight on the normal background. HighlightText would be unreadable as a foreground without the filled background, so it can't stay.

The reset handler has to match. It only needs to clear ForeColor, since BackColor is never set any more. I'll add a short comment saying why the custom color exists at all. The rest of AfterSelect, including the Tag cast and the level computation, stays as it is. A manual check should cover two things: select a node and move focus away, and the text should stay highlight-colored with no background fill. Select another node, and the previous one should go back to its default color.